Clean up StyleUIStarter's palette-visibility checks and its cleanup method. The visibility tests compare against a redundant local boolean set to true, which is noise. The method that suppresses finalization has an unclear name, gq, that hides its purpose. Callers expect the conventional disposal name, so it should be called Dispose, with behaviour unchanged.

In CancelButtonClicked, IsStyleDialogActive and CloseStyleDialog, a local bTrue is set to true and then the code compares the palette's Visible property to it. That is just Visible itself, so I drop the local and test the property directly. Null checks on m_pallete stay as they are, and so does the order of ReleaseDialogContext before hiding. The result is the same in every case, because Visible is a plain bool. IsStyleDialogActive keeps its U1 marshalling attribute because native callers probably rely on the one-byte return.

The method gq only calls GC.SuppressFinalize(this). Its name says nothing. I rename it to Dispose so it reads as the usual cleanup entry point. Before doing that I need to check whether the class declares IDisposable in another partial part, and whether anything calls gq by name, through interop or reflection. Any such caller would break after the rename. A test should confirm that IsStyleDialogActive returns false when the palette is null or hidden and true when it is visible. It should also confirm that Dispose can be called without error.